In the genetic material extraction activity, ending one mixing animation seems to also trigger the wrap-up logic of the other mixing steps. Finishing a dish mix, the water mix or the strawberry mix can re-enable dragging, hide the salt, advance counters or show alerts that belong to a different step. The spoon also stays unusable after the dish mix and the strawberry mix end. Each mix should finish with only its own wrap-up, and the spoon should be usable again once those mixes finish, so learners can keep going through the instructions.

Every mixing step in this component starts `objectPath.PlayMixAnimation`, and there are three wrap-up methods: `EndMix`, `EndMixSeconed` and `EndMixThree`. Nothing in them checks which mix actually ran, so they probably all hang off the same animation-finished notification from `MoveObjectPath`. That would explain the symptoms. After a dish mix, `EndMixThree` can run its `currentIndex == 9` branch and the `count < 5` "AlertMixAgain" message. `EndMix` can hide `saltInBeaker` and go through its `indexDish` handling after an unrelated mix. I still need to look at how these methods are registered, but what they do matches this. The spoon also seems to be disabled somewhere before mixing, and neither `EndMix` nor `EndMixThree` turns it back on.

Splitting the animation event into three separate callbacks would mean changing `MoveObjectPath` and how it is wired, and I would rather keep that shared. Instead I'll add a private `mixMode` field and set it just before each `PlayMixAnimation` call. The dish mix sets 1, the water-liquid mix sets 2 and the mashed-strawberry mix sets 3. The later method that plays the mix and calls `saltInBeaker.Decrease(0f)` also sets 2, because it locks the same controls as the water mix and should end through `EndMixSeconed`. Each end method then returns early unless `mixMode` matches its own value. Then `EndMix` and `EndMixThree` also set `spoon.enabled = true` beside the other controls they restore.

One edge case: `mixMode` starts at 0, so an animation end that fires before any mix runs does nothing. That is fine. I'm leaving the value in place after a mix finishes instead of resetting it. A stray second end event would replay the same handler, which already happened before. A test should run each mix type and check that only the matching end method has effects. After a dish mix, no "AlertMixAgain" should appear and `count` should stay unchanged. After the strawberry mix, `indexDish` logic should not run. The spoon should be enabled again after modes 1 and 3.